The wap handlers read JSON posts by calling Request.Form.ToString() and URL-decoding the result. That breaks when the JSON body has no '=' in it: under Mono the body comes back as "body=", which is not valid JSON. Registration, login, favourites, job posting and other actions fail as a result. The handlers need to read the posted JSON exactly as the app sends it, whatever its contents.

Every action in these handlers parses its input with JsonMapper.ToObject(context.Server.UrlDecode(context.Request.Form.ToString())), some with MyFormatstr wrapped around it or inside it. The app sends the whole body as URL-encoded JSON with a form content type. The runtime therefore splits it into name/value pairs, and ToString() rebuilds it from that parsed collection. On Mono, a body with no '=' is treated as a key with an empty value and comes back as "body=", so the parse fails. The tests probably hid this by putting an '=' inside values like "p=w" and "能力=强" and leaving %3D unescaped. With that workaround dropped they should send Uri.EscapeDataString(json) untouched, use ordinary values such as "pw", and still pass. Rebuilding the form collection is fragile in any case: it can re-encode characters and it depends on how pairs get split.

My fix is one shared helper on the c1 utility object, PostBody(). It reads the raw request input stream and URL-decodes it once, and every handler uses it instead of touching Request.Form. The call sites in the other handler files, including the ones that wrap the result in MyFormatstr, change to the same helper, so there is one behaviour everywhere. The helper probably has to reset the stream position in case something already read it, and it should decode as UTF-8 so that the Chinese text survives. The tests should check that login, reg, addqz, favourite and del_shoucang all work with JSON that contains no '='.